The helper that checks a caliper width against its spec is named as if it reports an out-of-spec distance. In fact it returns true when the distance is within tolerance, and callers treat true as OK. Readers of the attach inspection code can easily misread the pass/fail logic. Rename the helper so its name matches what it returns, with no change in behaviour.

Today `IsSpecOverDistance` returns true when the absolute difference between the absolute distance and the absolute spec is less than `errRange`. Otherwise it logs a message tagged with the method's name and returns false. Both call sites, for `caliperResult_H` against `SpecH`/`ErrRangeH` and for `caliperResult_W` against `SpecW`/`ErrRangeW`, add `InspStatus.OK` when it returns true. So the name says the opposite of what the result means. Anyone touching the pass/fail branch could flip it by mistake. I considered inverting the logic to fit the old name, but that would touch the caller branches and risk a real behaviour change. A pure rename to `IsDistanceInSpec` keeps the comparison exactly as it is, including the strict less-than at the tolerance boundary.

Because the log call uses `nameof(...)`, it has to follow the rename. The log's source label therefore changes to the new name. Anything that filters logs by that string probably needs a look. The method is private, so the rename should stay inside this class, and the compiler will catch any missed reference. A test should pin down that a width within tolerance yields OK, that one outside it does not, and that a difference exactly equal to `errRange` still fails.